The page navigator's buttons and page label become hard or impossible to read when a form sets a light or white fore colour on the navigator: they inherit it while sitting on a light bar. These parts should stay readable whatever fore colour the hosting form picks.

The navigator builds its buttons in a helper that sets flat style, no border, the `_backColorButtons` background, location, size and text, but never a fore colour. It builds `labelPages` the same way. In WinForms an unset ForeColor is ambient, so both take whatever the parent navigator has. Some forms give it a light or white fore colour, which leaves white glyphs and page text on a light bar. The fix is to give each of these parts an explicit `SystemColors.ControlText`. That breaks inheritance at the child and leaves the navigator's own ForeColor alone for anything that relies on it. I am not forcing every form to pick a dark colour, because the forms pass mixed values today.

I add a short comment at the label to record why. `textBoxPage` probably needs a look too, since its colour may be ambient as well. A test should give the navigator a white ForeColor and check that the buttons and `labelPages` still report ControlText.